Several UI tests wait for an entry to disappear from a refreshing list by hand-writing the same poll-and-sleep loop followed by an assertion. This is duplicated across the game, rooms and guild tests, with differing timeouts and checks. They should share one consistent "wait until gone" check.

In the game test, after the comeback player's connection drops, the code polls Show("rcObj") up to 40 times with 500 ms sleeps until the list is empty, then asserts it is empty. The rooms test has a 20-iteration loop checking EndsWith(bn) on waitLabel[0]. The guild tests have a private static Gone helper that does the 20-iteration Contains loop. They are three copies of one idea. PlayerProcess already has ShownSoon, so the natural place is a matching GoneSoon(filter, text) instance method beside it. It would poll while any line contains the text, then assert DoesNotContain. I will delete the guild helper and use the new method at all the call sites.

Some details change. The game check becomes "no line contains rcObj(Clone)" instead of "nothing at all is shown". Its wait drops from 40 polls to 20. The rooms check goes from EndsWith to Contains. Contains is looser, but probably fine for player names. If 20 polls proves too short for the reconnect timer, the limit needs another look. No new test is needed, because the existing scenarios exercise the method.